When the scheduling service runs a due schedule, it does not handle the report plug-ins the way the desktop host does. Plug-ins are created but never given their ID and never initialized. The tool lookup also does not start from the pack's own entry. As a result, scheduled reports that rely on their settings cannot deliver as configured. A due schedule should save the report to its folder when folder output is on, e-mail it when e-mail is on, and turn any failure into a scheduling activity message. Unattended scheduling is only useful if the output actually arrives.

Right now the service builds a Framework from the pack's PluginFramework and takes its MainTool. From there it calls FindTool(sPackId) for the main plug-in's dll and FindTool(schedule[1]) for each report's dll. Create loads the assembly and instantiates the first public, non-abstract IPlugin type with a parameterless constructor, then returns it as is. No PluginID is set and Initialize is never called. Whatever a plug-in sets up in Initialize, probably including its settings and activity message store, is therefore missing. This matters more now that the report plug-in exports to the temp folder when folder output is off and mails the file through the e-mail schedule settings.

I'll anchor the lookup on the pack's own tool by calling MainPlugin.FindTool(sPackId) once. Its "dll" property names the main plug-in, and its children name the report plug-ins, so each report is looked up within that pack. I'd rather not search the whole MainTool tree, since that could return a same-named tool from elsewhere. Create will take the ID to assign: sPackId for the main plug-in and schedule[1] for a report. It will set PluginID and call Initialize before returning, as the host does but without a framework. I still need to check that each plug-in's Initialize copes when no framework is attached. I'm also dropping the parameterless-constructor filter. A matching type without such a constructor will now make Activator throw instead of being skipped. That is acceptable for these plug-ins, but it is a behaviour change.

A test should build the plug-ins the same way and run GenerateScheduledReport against a local SMTP sink. It should assert a return of 0, a saved file containing the expected data, and a mail with the right recipient, subject and attachment name. After killing the sink, it should assert a return of -1 and the "There was a problem sending the report." error among the activity messages.